List kinds are named inconsistently across the editor. The Numbering ribbon button checks for a different name than the one the DOCX reader and PPTX writer use for numbered lists, so its checked state can go wrong. The goal is one clear naming for bulleted and numbered lists that every part of the app shares.

Right now the ribbon refresh marks Bullets as checked when `paragraph.List == ListKind.Bullet` and Numbering when it equals `ListKind.Decimal`. Elsewhere, `DocxReadContext` maps every non-bullet, non-"none" numbering format to `ListKind.Number`, and `PptxWriter` switches on `Bullet` and `Number`. So the Numbering check compares against a name that the reader and writer never use. Either it fails to build, or it never matches what imported documents carry. I can't add a `Decimal` alias to paper over this, because that keeps two names for one concept. Instead I'll settle on `Bulleted` and `Numbered` and rename every caller. `None` stays as it is.

The rename touches a lot of code: `ToggleList` and its plain text-box fallback, the Ctrl+Shift+L shortcut, `ResumeBuilder` bullets, the PPTX writer, and the DOCX reader mapping. `DocumentListKind` in the list-library flyout gets the same rename so the two enums read alike. A test should check that a DOCX bullet numbering definition comes in as `ListKind.Bulleted`. A numbered paragraph should probably light up the Numbering button too.